In the update check on the main page, the local holding the installed app's build number is called `Currentapp`. The name is misleading, misspelled in casing, and off-style. It should have a clear camelCase name that says it is a build number. Behaviour must not change.

The update check calls VersionTracking.Track(), reads CurrentVersion and CurrentBuild, and converts the build string to an int stored in `Currentapp`. It then compares that int with `latestVersionCode`, which comes from the version server, to decide whether to show the update prompt. The name `Currentapp` hides that the value is a build number, not a version string or an app object. It also breaks the camelCase used by the nearby locals. I'm renaming it to `currentBuild`, which pairs naturally with `versionTrackBuild`.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so its two uses, the declaration and the `<` comparison, are the only places to update. Convert.ToInt32 and the comparison operator stay exactly as they are. The misspelled `versionTrackCurrnet` could be fixed too, but I'm keeping this change narrow. A test has little to pin down beyond confirming the build still compiles and the prompt still shows only when the installed build is lower than the server's code.